The driver endpoints doctor check no longer matches how driver problems are now detected from the audio endpoints themselves. It still fails when an agent-facing endpoint is the system default. The default that actually breaks calls is an internal one. The check should fail on that case, only warn when an agent-facing endpoint is default, and keep reporting a missing or outdated driver.

Today the check switches on the old `DriverAttention` cases. `Absent` gives a Fail with `DriverMissing`. `AgentFacingIsDefault` gives a Fail. `DefaultMissing` gives a Warn with the invalid names as args. `UpdateAvailable` gives a Warn. The driver state is now built by `DriverProbe` from the endpoints. Its statuses are `Missing`, `Partial`, `NeedsUpdate` and `Installed`. It also records which of our endpoints is a console default, looking at internal ones first, because an internal default is what breaks calls. The attention vocabulary is probably being aligned with that, so the check has to follow.

I am keeping each finding's status and body and changing only which attention case selects it. `Missing` takes the Fail with `DriverMissing`. `InternalIsDefault` takes the Fail. `AgentFacingIsDefault` moves down to the Warn slot. `NeedsUpdate` takes the update Warn. I could just rename the cases one-for-one, but that would keep failing on an agent-facing default, which is the wrong severity.

Other consumers of `DriverAttention`, such as reason strings or UI text, still need a look. Tests should pin down four things: an internal default yields Fail, an agent-facing default yields Warn, a missing driver yields `DriverMissing`, and defaults that are not ours produce no default finding.